Combat damage resolution can crash with a null reference in two cases. One is when a vampire-drain hit has no source creature. The other is when a killing blow is landed with no weapon, in which case the Boarstone and King achievement checks fail. Damage from these sources should resolve normally, without throwing an exception.

In the vampire-drain branch, the code compares src against Singletons.player and then goes on to use it as a monster attacker. If the damage has no source creature, src is null. A null src is not equal to the player, so it drops into the monster-attacker path, which probably dereferences it. The fix is to require src to be non-null before taking that branch. The player case above it stays as it is.

Later, the kill achievements call weapon.getName() and weapon.getLegendaryEffectName() with no check on weapon. An unarmed or spell kill probably passes null there. The Boarstone check still calls src.isTalentKnown before the weapon test, so src is assumed non-null on that path; I'd double-check that. Adding the null guards inside each condition keeps the achievement logic unchanged, and it is less churn than restructuring the branches. Tests should cover three cases: a sourceless drain, an unarmed kill of a King, and an unarmed kill of Boarstone by an attacker who knows SLOW_AND_STEADY. None should throw, and no achievement should be granted.